The private sprite getters for the level map's "current" requirement states have names that don't match the states they serve. One is called GetLevelMapRequirementsMet even though it returns the current-met sprite. Another is called GetLevelMapRequirementsCurrent even though it returns the current-locked sprite. This makes it easy to mix up the cases when reading or editing the button's sprite logic. The getter names should clearly match the LevelSprite states and fields they return.

In LevelButtonNewUnity, the switch over LevelSprite handles LevelMapRequirementsCurrentMet by calling GetLevelMapRequirementsMet, which returns the LevelMapRequirementsCurrentMet field. It handles LevelMapRequirementsCurrentLocked by calling GetLevelMapRequirementsCurrent, which returns LevelMapRequirementsCurrentLocked. The results are correct, but the names drop half of the state they describe. "RequirementsMet" reads like a non-current met state, and "RequirementsCurrent" hides that it is the locked variant. I want each getter named exactly after its field and enum member, so they become GetLevelMapRequirementsCurrentMet and GetLevelMapRequirementsCurrentLocked. That puts them in line with the neighbouring getter that returns LevelMapRequirementsDone.

This is a rename only. The bodies stay the same, and so does the comment noting that these getters have no fallback and may return null. The two call sites in the switch are updated to match. I am renaming the methods rather than inlining the field access, because the other cases go through getters too and that pattern should stay consistent. The methods are private, so the class itself is the only place to fix, although a quick search for other references costs nothing. Behaviour does not change, so there is nothing new for a test to cover. At most, an existing check that each LevelSprite state picks its matching sprite should still pass.